The desktop app's workspace model is hard to build and extend. Alongside the real workspace members, one file holds a second piece of the workspace view model full of nested helper classes with unclear names. I want only the real members compiled, so new views and dialogs build cleanly.

Right now this file declares a partial `WorkspaceViewModel` with nested private classes such as `ec`. Their names are unclear, and they only hold captured state, for example an `observations` list of `OverlapObservation`. They don't carry the behaviour. The real methods are members of the other partial pieces. The new attenuation inspection view, scientific review dialog and probe-profile dialog bind to those real members. Keeping these nested classes in the build probably causes duplicate-name or consistency problems, and it confuses readers.

I'd rather not delete a few hundred lines in one step. Instead I wrap the whole partial block in `#if LEGACY_CLOSURE_CLASSES`, a symbol that is never defined, and explain that in a comment. `ResonanceCalculation` above the block and `AcquisitionHeaderHeightConverter` below it must stay outside the guard and keep compiling. I still need to check that no other code names one of the nested types. Then a clean build of the desktop project, including the three new windows, is the check that matters.